The server reads each device push with single Receive calls and assumes each call returns the full amount asked for. Over TCP a push can arrive in pieces, so records get truncated or lost. The server should assemble the whole push however it is split, and tests should prove it.

Today the server's read path calls client.Receive four times with fixed sizes: 4, 2, 5, and then a blind 8193 for the body. It treats whatever each call returns as the complete field. If the header comes in short, later fields shift. The body read also has no notion of the real record length. It takes whatever happens to be buffered, so a push that arrives in pieces ends up cut short. The fix is a small loop helper that keeps calling Receive until the requested size is in or the peer closes. The body read should then ask for the length stored at byte 7, capped at 8193, rather than a fixed chunk. That way the loop knows when to stop instead of hanging for bytes that never come.

The test helper Push currently sends everything in one call, which hides the bug. I'll make it send in three pieces with short pauses: 3 bytes, which splits the first 4-byte field, then 37 bytes, then the rest. Each of the existing tests then checks that split delivery still yields the correct acknowledgement and records. This assumes every test push is at least 40 bytes long, which I should check.